The pet item bag panel hardcodes the number 20 as the most buttons one bag page can show, while the item manager already defines the bag size. If that size changes, the pet bag page silently disagrees with the rest of the inventory. A few nearby spots also carry needless temporaries and a redundant cast that make the code harder to read. Tie the page button limit to the shared bag size and tidy these spots, without changing any behaviour.

When the pet bag sets its active button limit, it clamps `capacity` to a literal 20 before calling `ButtonActiveLimit`. The comment beside it says a single bag page shows at most 20 buttons, which is a property of the bag, not of this panel. `ItemManager.BagSize` already exists, so I'll compare and clamp against it. Keeping the literal would let the two values drift apart. I still need to confirm that `BagSize` is 20 today, so the clamp behaves the same, and that it means the per-page size and not the total capacity. The `>=` check and the assignment stay as they are. A test should pin down that a capacity above, equal to, or below the bag size gives `min(capacity, BagSize)` active buttons.

The rest is readability with no change in behaviour. `PetCheckConnect` can return `CheckConnectFlag` directly. The discard path declares a `tempItemData` local only to pass it straight to `ItemUpdateCheck`, so I can inline the `GetItemDataFromUuid` call. The `connectData` array declared just before the same loop remains as is.

In `OnChangeCommand`, the `(UIPetItemBagManager.CommandPanelType)` cast around `commandPanelPage + 1` looks redundant. If `commandPanelPage` is probably itself a `CommandPanelType`, then enum plus int already yields the enum type. I need to check its declared type, and any `ChangeButtonCommand` overloads, before dropping the cast, so the call still reaches the same method. The existing callers of the command-change path should behave exactly as before.